Removing a program from a client does not work today. When the ISSUE_9 symbol is not defined, the operation only throws NotImplementedException, and the disabled branch would look up the wrong record. A caller should be able to pass the ID of a client's program and have that program removed. The response should carry the owning client in the same form the client views use, so the UI can refresh that client's row and program list.

Right now ProcessAsync in OperacionEliminarClienteProgramaV1 is wrapped in #If ISSUE_9. Without the symbol it throws NotImplementedException. The code inside the guard has three faults. It filters ClientePrograma by Request.IdCliente, which is a client ID and not the program's own ID. It keeps p.Id, the program's ID, as the value it uses afterwards. After the delete it reads ClientesView by IdClientePrograma, a program that no longer exists. I drop the guard and look the row up with Request.IDClientePrograma. I keep p.IDCliente before calling Remove, so the owning client can still be found once the row is gone. I also match the property casing (ID, IDCliente) that the neighbouring client operations now use.

For the response I reuse Buscar with PreClienteEnClientesViewV1List filtered to that single client ID. This is the same path OperacionModificarClienteV1 uses, so both operations return an identical ClienteEnClientesViewV1 shape, and the separate ClientesView is not needed. Because the query runs after SaveChanges, the returned client's ClienteProgramaList should no longer include the removed program, and FechaHoraUltimoBackup is recomputed from the programs that remain. An unknown program ID still raises the existing fault message. Tests should cover three things: deleting a program removes only that row, the response's client has the right ID and lacks the deleted program, and an unknown ID faults. A client left with no programs is an edge case. Max over an empty set in the projection probably needs a look.